The explanatory doc comment for the MountPointType enum sits inside the enum body, right above Body, so tooling and IntelliSense attach it to the Body member, not the enum. It should document the enum as a whole, so readers hovering the type see it.

Right now the summary block lives between the opening brace of MountPointType and its first member, so the C# XML doc system binds it to Body. Its text, though, talks about the whole enum: trailing comments naming model nodes, members from 16 on having none, all values being explicit so reordering doesn't change integer casts, and the absence of a Total unlike the enums above. That is clearly type-level documentation misplaced onto one member.

The fix is just to move the block above the enum declaration, after the existing Chinese line comment, leaving the wording and every member value untouched. I don't reword it or add per-member docs; that's outside the need. Nothing else references the doc, so no other changes follow. A check would be that generated docs or hover text show the summary on MountPointType and Body has none.